On machines with a regional setting that uses a comma as the decimal separator, updating stock on a sale builds a broken SQL statement. Fractional stock or quantity values come out like "3,5", which splits into extra arguments. Numeric values must always be written with a period.

The stock-update call assembles a SQL string by concatenating idAlmacen, this.StockAnterior, num and cantidad with ", " separators. It ends with ", '')" and is sent through NEGGeneral.General with tipoAcceso.DA. Conversions.ToString formats numbers with the current thread culture. On a Spanish-style locale, a decimal such as 3.5 becomes "3,5". Inside an argument list that reads as two values, so the statement either fails or writes the wrong numbers.

The smallest fix is to format the three quantity values with CultureInfo.InvariantCulture, which needs a System.Globalization import. I leave idAlmacen alone because it is probably an integer, so culture does not affect it. Parameterising the query would be cleaner, but the string is probably built this way to fit the general data-access helper, so I keep the current approach. A test should run under a comma-decimal culture with fractional StockAnterior, num and cantidad and confirm the statement uses periods. It should also check that whole numbers and negative values still format the same way.